The on-disk settings class for a namespace sits in this file, apart from the other settings definitions, and it works out its file path again on every read and write of the suspend timestamp. It belongs with the other settings types and should resolve its path only once.

Today PersistentSettings keeps only the namespace string. Each get or set of SdkTokenApiSuspendTimestamp calls Models.Storage.LocalStorage.PathOf again. The getter returns 0 when the file is missing or its text does not parse as a long; the setter writes the value's string form. I am moving the class into the file that holds the other settings types, after the one with EndpointAds. It keeps the same namespace, access level and public surface, so callers should not need to change.

While moving it, I resolve the path once in the constructor and keep it in a readonly field instead of the namespace. The read and write logic stays as it is. One risk is timing. If PathOf depends on state that can change after construction, such as a storage root set up later, the cached path would freeze the old value. PathOf would also now fail at construction rather than on first access. Both are worth a look at PathOf and at where instances are created.

Tests should check that a written value reads back, that a missing file gives 0, and that unparsable contents give 0.